The three-period cash-flow analysis Excel output (menu mnuCfBunsekiHyoOutput, F9) writes its figures into a blank workbook with one sheet named after the form. It has none of the sheets the edit class selects and no row captions. The workbook should come out with its two named sheets and the caption of each filled row, so the figures can be read.

Today the Excel output engine's FormOpen creates a fresh book and only sets SheetName to the form name. LoadEditType in the report output class is Private and finds only AREditBase or EditBase subclasses. It first looks in the loaded assemblies, then loads the Zai.*.Report.dll files from the run folder. The workbook template named by FormOpen's formName therefore has nowhere to live. The sheets and captions the edit relies on are never created.

I want to reuse the same lookup rather than write a second type search. So I make LoadEditType Friend, say so in its summary, and let FindEditType also accept subclasses of a new abstract ExcelForm. The Excel engine calls LoadEditType(formName). If it gets an ExcelForm, the engine creates an instance and calls its Lay method. Otherwise it keeps the old SheetName behaviour, so forms without a template stay as they are. A test should run the analysis after a voucher is taken in and check that the operating cash flow lands on its captioned row.